Across the auto-detection code, every call into the edge-search routines (`DelectPointArea2` / `DelectPointArea3`) wraps the sensitivity fraction as `(float)(...Sensitivity / 100f)`. Some size calculations and arrow-drawing angles carry similar `(float)` casts on values that are already `float`. These casts do nothing. They make long call lines harder to read, and they suggest a type mismatch that isn't there.

I'd like these redundant casts cleaned out of the arc, circle, line, point, long-hole and gap searches and the drawing helpers. Detection results and rendering must behave exactly as they do now.

Every search entry point in this file passes the sensitivity the same way: `(float)(arcePointBase.Sensitivity / 100f)`. That covers the arc, circle, multi-point line, single point, both long-hole sides, both half-circle ends and the gap search through `DelectPointArea3`. The stored value is a percentage, and the routines want a fraction, so 75 becomes 0.75. The division already uses a `float` literal as its divisor. If `Sensitivity` is an integer or a `float`, the quotient is a `float` before the cast ever runs. The cast adds nothing except length on lines that already carry a dozen arguments.

The one case where the cast matters is a `double` `Sensitivity`. Then the quotient would be `double`, and dropping the cast would stop the argument from converting implicitly to the routine's `float` parameter. So before touching anything I need to confirm the declared type of `Sensitivity` on the base settings class. If it is `double`, the cast stays. I also want to make sure no `DelectPointArea2` overload takes a `double` in that slot, because removing the cast could then silently pick a different overload. Integer division is not a risk either way, since `100f` forces floating-point division.

The same reasoning applies in the related geometry and drawing code. In the long-hole setup, `(float)longhole.Axial1*magnification` casts only `Axial1`, not the product. That cast is redundant only if `Axial1`, `Axial2` and `Axial3` are already `float`, which probably holds but needs checking, because the result is assigned to a `float` local. In the arrowhead drawing, the angles passed to `VectorRotate` and `SlashLine`, 0.3926991f (22.5°) and its negative, are `float` literals wrapped in `(float)(...)`. Those casts are plainly no-ops and can go without further checks.

I could pull the percentage-to-fraction conversion into one shared member on the settings class. That would remove the repetition. But it would add a new name, touch the settings type and change more than this cleanup needs. For now I prefer to keep each call site doing the same arithmetic, just without the wrapper. The existing comment, "Sensitivity is stored as a percentage and passed as a fraction", still describes the behaviour correctly and stays.

The edit has to be applied consistently. That means every `Sensitivity / 100f` argument in this file and in the single-point, line and arc helpers elsewhere, plus the axial and arrow-angle casts. Other `(float)` casts do real work and must not be touched. Examples are `(float)Math.Sqrt(...)`, which narrows a `double`, and the `(int)` casts that build the `ProcessUnusedPice` rectangles. I should not sweep those up by pattern matching. The surrounding logic stays exactly as it is: the `fLoction.Count < 3` arc and circle failure rule, the `<= 3 && < SumPoint` line rule, the non-empty single-point rule and the `>= 2` gap rule.

Verification is mainly that the project still compiles with no new overload resolution. Beyond that, detection output should be bit-for-bit identical. A test should run each search kind (arc, circle, line, single point, long hole, gap) on a fixed image with a sensitivity such as 75. It should check that the routines receive 0.75 and that the returned point lists and success results match what they were before the cleanup. For drawing, the arrowhead endpoints computed by `VectorRotate` and `SlashLine` should come out unchanged for the same inputs.